The CMap code names its types for codespace ranges, mapping ranges and range kinds with labels that have nothing to do with what they hold. ToolboxSite, XmlFileOptions and ConfigSerializer make the predefined CMap tables, such as UniJIS-UCS2-HW-H, hard to read and maintain. These types should carry names that say what they describe, and nothing should behave differently.

This table builds a CMap named UniJIS-UCS2-HW-H. It adds one codespace range through QuoteResource. It then walks a three-column ushort table into SplitQueue. The middle column is packed: shifting right by two gives the first ushort, and masking with 3 gives the range kind. The types it builds are called ToolboxSite, XmlFileOptions and ConfigSerializer, and those names tell a reader nothing. I'm renaming them to CMapCodespaceRange, CMapRange and CMapRangeKind. The comment here still calls the low two bits the ConfigSerializer, so I'll update it too.

This is a rename only. Enum member names and their order stay as they are, so the cast from the low two bits still gives the same values. The CMap class's field and property types, JoinSymbol, SortConnection and the sort comparer all need to use the new names, and so does every other predefined CMap table. DomainScope is another unclear name that I'll fix at the same time. A good test builds a few predefined CMaps before and after the rename and checks that the range lists, kinds and mapped values come out identical.